Calling setItemInfo through the IWMPSyncDevice2 interop interface on a Windows Media Player sync device does not reach the real setItemInfo. It ends up in the wrong COM method, so the call fails or misbehaves. Callers need setItemInfo to actually set the named item on the device, and the other sync-device operations should be reachable through this interface too.

IWMPSyncDevice2 is a ComImport interface with InterfaceIsIUnknown, and today it declares only setItemInfo. In COM, IWMPSyncDevice2 extends IWMPSyncDevice, so its vtable holds all of IWMPSyncDevice's methods first and setItemInfo after them. The CLR builds the vtable for a ComImport interface from that interface's own declarations only, counting slots right after the IUnknown methods. So setItemInfo currently maps to the first inherited slot, which is probably the friendlyName getter, and the call goes to the wrong method with the wrong signature. Adding a C# base interface would not help, because inherited ComImport members do not fill this interface's slots.

The fix is to declare every IWMPSyncDevice member inside IWMPSyncDevice2, in vtable order, before setItemInfo. That means friendlyName and put_friendlyName, deviceName, deviceId, partnershipIndex, connected, status, syncState, progress, getItemInfo, createPartnership, deletePartnership, Start, stop, showSettings and isIdentical. The BStr and VariantBool marshalling must match as well. I still need to check that this order and these signatures match the IWMPSyncDevice declaration in the project, because any missing or swapped slot shifts every method after it. A test should take a device as IWMPSyncDevice2, read friendlyName and compare it with the value read through IWMPSyncDevice, then call setItemInfo and read the value back with getItemInfo.